Each test class here carries its own copy of a "wait up to three seconds for a condition" loop. The PABX form tests and the SIP phone tests each have a PumpUntil that drives the WinForms message loop. The engine tests have their own Until that takes a pump action and times itself against DateTime.Now. These copies have already drifted: they check and pump in a different order, and they use different clocks. I want one shared bounded wait, along with the shared env setup and teardown, used by every test. Then a fix to the waiting behaviour is made once and applies everywhere.

In this file, PumpUntil checks the condition first. If the condition is false and more than 3000 ms have passed on a Stopwatch, it returns false. Otherwise it calls Application.DoEvents, so Form1's timer gets to run, and sleeps 10 ms. The Phone helper's Answer uses it to drain the UDP socket until a reply other than 100 Trying arrives. The registration, INVITE and exit tests use it to wait for the status text boxes, a channel reaching OFFERED, or the form being disposed.

The SIP phone test class has an almost identical PumpUntil. The engine tests have a third variant, Until(cond, pump). It calls pump before checking and measures time with DateTime.Now, which can jump when the wall clock changes. Those engine tests also keep private Create and Free helpers for GTAPIEnv. The phone tests repeat the StopServer/DestroyEnv teardown inline. That is three copies of the same idea, with small differences nobody chose on purpose.

I am putting these into one internal static class in the test project. Its Until takes the condition, a pump action, and a timeout in seconds that defaults to 3. It pumps, checks, returns false once the Stopwatch passes the limit, and otherwise sleeps 10 ms. The same class gets a generic Create<T> and Free. I keep the pump as a parameter rather than having the helper call Application.DoEvents itself, because the engine tests pump with env.ProcessGTAPIEvent or with an empty action. The shared class should not depend on WinForms just because two of its callers do. So in this file every call becomes Poll.Until(..., Application.DoEvents). The local PumpUntil goes away, and with it the System.Diagnostics using, which nothing else here needs.

There is one difference in behaviour I need to think through. The shared loop pumps before its first check, while the old PumpUntil checked first. For Answer, this means the form processes pending messages once before the socket is read. That only gives the form's timer more chances to reply, so it should not hide or invent an answer. For the status and IsDisposed waits, one extra DoEvents before a check that would already succeed is harmless. The timeout comparison also changes, from elapsed milliseconds above 3000 to elapsed seconds above 3. That is the same limit, and each call site here keeps the default. Answer still returns null when nothing arrives. Its caller asserts on the content, so a timeout still shows up as a failure there and not as a hang.

Beyond this file, the phone tests switch their Next, Connect and registration waits to the shared Until with Application.DoEvents, and their Free uses the shared teardown. The engine tests drop their private Create, Free and Until and call the shared ones, which also lets them drop their System.Threading using. Other test files may have similar loops, and they still need a look.

No new behaviour is under test, so the existing tests staying green is the main check. If I pin down the helper itself, the useful cases are these. It returns true as soon as the condition holds, and it calls pump at least once even when the condition is already true. It returns false, and does not hang, when the condition never holds within the given number of seconds.